The tests break now that the application project folder is named "AppUI" and no longer "001_AppUI". The static setup in ReportTests cannot find the repository root or the Excel report templates. The tests should locate the project under its current folder name so they run again.

The static constructor of ReportTests starts at AppDomain.CurrentDomain.BaseDirectory. It walks up parent directories until it finds one containing "001_AppUI". It then copies every *.xls file from that project's Report folder into a Report folder next to Application.StartupPath. Now that the folder is named AppUI, the check never succeeds. Path.GetDirectoryName eventually returns null at the filesystem root, so the setup probably fails with an exception before any test runs. The fix is to look for "AppUI" both in the walk-up check and in the template path. Both places must change together, or the loop finds the root and then GetFiles fails.

Another test helper walks DirectoryInfo parents looking for "001_AppUI/src", and it needs the same rename. I'll also search the rest of the project for any remaining "001_AppUI" strings. The string is now shorter and more generic, so it could match an unrelated AppUI folder higher up the tree. I think that's unlikely in this layout. A good check is that the templates copy over and the report tests reach their assertions.